The search parser breaks in three cases. An empty field list throws instead of leaving the field placeholder in place. A date range typed without spaces, such as "01.02.2020-10.02.2020", is not built into a working BETWEEN condition, while the spaced form is. Exact (non-regexp) text searches over-escape the term, so names containing "_" or a backslash are not found. All three should work.

Three separate faults. First, the quoted-field-list check reads FieldNames[0] without guarding against an empty string. That throws for Parse("meier", ""), which should instead return "(### REGEXP '[[:<:]]meier[[:>:]]')". A null/empty guard in front of the quote test is enough. Second, in exact mode the equality comparison builds "(### = '…')" with MyDB.CheckMySQLString(last_word, true). The flag probably requests LIKE-style escaping, which escapes "_" and escapes backslashes once too often. A plain "=" needs neither, so I pass false. Tests should pin "Mei_er" matching only its row, and a stored a\b being found by "a\b".

Third, the date case. When the range has no spaces, the input probably arrives as a BETWEEN template still holding the #1#, #2# and #3# markers, followed by the two bounds as separate words. The date branch just appends GetDateField output, which ignores that template. When "#3#" is still present, I convert the word with GetDateString, passing FType by ref. The first bound decides whether #1# becomes DATE(###), TIME(###) or plain ###. That bound fills #2#, the second fills #3#, and filling #3# ends bBetween. Tests should cover a Date range and a DateTime range without spaces, checking they match the same rows as the spaced form.